The download scheduler is hard to read in a few spots. The polling loop's wait interval lives in a variable named as if it were a file-chunk size, so the adaptive back-off reads as chunking logic. The parallel-options object has a cryptic two-letter name. The error fallback writes a bare 5 into a token's failure code and tests it against 0, with a comment that also says "code 5", so nobody can tell what those values mean. I want these parts to say what they mean, with download, cancellation and polling behaviour left exactly as it is.

The run method makes a fresh `CancellationTokenSource` for each run and builds a `ParallelOptions` named `po`. It sets the token and caps `MaxDegreeOfParallelism` at `Defaults.DEFAULT_MAX_CONNECTIONS`, logs that cap as "MaxThreads", and hands the options to `Parallel.ForEach` over the queued downloads. In the per-token exception handler, a token still in `Result.Queued` becomes `Result.Error`. Its `FailureCode` is then set to 5 if it is 0, and its message falls back to the exception text. The status loop sleeps for an interval that starts at 512 ms. It grows by 3/2 up to 15360 when no bytes moved and halves down to no less than 512 when bytes arrived. That interval lives in `sizeOfFileChunkSet`.

The trouble is only readability. `sizeOfFileChunkSet` tells the reader the value is about file chunks when it is a sleep duration in milliseconds. The comment above it already says so, which makes the name actively misleading. Renaming it `pollIntervalMs` puts the unit in the name and makes the `Thread.Sleep` call and the two bound expressions read correctly. `po` becomes `parallelOptions` for the same reason. It is used in only four places: the token assignment, the parallelism cap, the log entry and the `ForEach` call.

The magic numbers are the more consequential part. `token.FailureCode` is compared with 0 and set to 5, so the property's type probably already is, or can be, an enum with named members. I'll use `FailureCode.NoError` and `FailureCode.UnknownError`, but I still need to confirm that the `FailureCode` enum exists, or add it, and that those members map to 0 and 5. If the values differ, anything that records, serialises or compares codes elsewhere would change meaning. That includes logs, reports, and any caller that checks for 5. Keeping the numeric values identical is the real constraint here. Writing named constants in this file would be lighter, but the code would still pass raw integers around, and an enum on the property gives callers the same clarity. The comment that says "code 5" should name the member instead, so it cannot drift from the code.

Edge cases are limited because behaviour must not move. Casting or comparing must still treat an unset code as the zero member. If `FailureCode` is an int property today, comparing it with an enum member will not compile without casts, so I need to check the property's declared type. The polling bounds 512 and 15360 and the 3/2 growth step stay exactly as they are. The log key "MaxThreads" stays too, since log consumers may key on it.

For tests, I'd pin down that a token which throws while still Queued ends with `Result.Error` and `FailureCode.UnknownError` with the same underlying value as before. A token that already carries a non-zero code must keep it. A token with a message must keep that message, and one without should get the exception's text.